The wizard control lets a user jump to any page by clicking its tab, which skips steps the wizard expects to run in order. Pages should change only when the wizard advances itself to the next page. A tab click or a keypress should leave the current page as it is.

Right now WizardControl is a plain TabControl with a NextPage method. NextPage increments SelectedIndex unless the wizard is already on the last page. Nothing stops other selection paths, so a tab click or arrow key moves the wizard freely. I want NextPage to be the only way forward. Hiding the tab headers would be cosmetic, because keys and code can still change the page. So I'll override OnSelecting and cancel any selection that doesn't come from NextPage. A private flag gets set around the increment inside NextPage and cleared afterwards. OnSelecting cancels the move whenever that flag is false, and then calls the base method.

The existing test needs a new name and a new check. Setting SelectedIndex to 1 from outside should leave it at 0. After that, NextPage should still walk to 1 and then stay on the last page. Selecting events probably fire only once the control has a handle, so the test calls CreateControl first. Otherwise the refusal would never be exercised.